While the interstitial ad is showing, mouse clicks do nothing, because only touches are handled. On desktop a click on the ad should open its link once, a click on the exit area should close it, and both should use the current screen's rects.

Right now Update in AdsInterstitial calls only InputTouch while isShowAds is set, so InputMouse never runs and a desktop player cannot open or dismiss the ad. I could call both handlers every frame. But a tap also comes in as a left click, so one tap would be handled twice, which could open the URL twice. Instead I'll route frames that have touches (Input.touchCount greater than zero) to InputTouch alone and every other frame to InputMouse. I'll leave a comment saying why. InputMouse probably still needs a look to confirm it hit-tests against the same rects InputTouch uses.

The test should pin down three things. A click inside the ad logs exactly one OpenURL and no DrawTexture. A click on the exit spot closes the ad without opening anything. With updateRect on, after Screen.width changes, a click at a spot valid only in the new layout still opens the URL, so the rects must follow the resize.